Events that start at midnight show the wrong hour in their formatted time. A midnight start comes out as "0" instead of "12", so a 12:00–1:30 AM event reads oddly, e.g. "0 - 1:30 AM". Midnight-hour times should display in normal 12-hour style as "12".

Both hour-formatting paths in EventExtensions turn a 24-hour value into a 12-hour one only by subtracting 12 when the hour is above 12. The single-time path does `Hour > 12 ? Hour - 12 : Hour`. The range path copies `startTime.Value.Hour` into `hourStr` and subtracts 12 when it exceeds 12. Noon (12) happens to pass through correctly, but hour 0 is never mapped, so midnight prints as "0". The bug sits in these on-the-hour branches. The minute-bearing branches take a different route that I should check separately.

In the single-time branch I use `Hour % 12`, falling back to 12 when the result is 0. That covers 0, 12, and the afternoon hours in one expression. In the range branch I keep the existing `> 12` subtraction and only map 0 to 12 first, which changes as little as possible. A test should pin down "12 - 1:30 AM" for a start at 0:00 and an end at 1:30. The existing "7 - 8:30 PM" and "9:15 - 11 AM" cases should keep passing.